The document model's namespaces have been reorganised, and the OpenDocument style-processing code no longer builds. It still imports the old field, date-and-time and padding namespaces and names the field type as `Field.Field`. This file needs to reference the types where they now live, so the OpenDocument writer compiles again and keeps writing the same text and date styles for fields.

Today the processor imports `RalsaLin.Document.Field`, `RalsaLin.Document.Field.DateAndTime` and `RalsaLin.Document.Padding`. It picks out field inlines with `Cast<Field.Field>()`, both when it walks paragraph inlines to emit `T` styles for result runs and when it walks elements to emit `N` date styles through `DateStyleWriter.WriteDateStyle`. The qualified form was needed because a `Field` namespace and a `Field` class sat side by side. After the reorganisation the field types are probably in a namespace the file already reaches, likely `RalsaLin.Document` through the enclosing `RalsaLin.Document.OpenDocument.Processing`. So those imports point at namespaces that are probably gone, and `Field.Field` no longer resolves.

The fix is to drop the three stale imports and write the cast as plain `Cast<Field>()`. I prefer that to adding an alias, because the enclosing-namespace lookup already finds the type. One risk is that any leftover namespace called `Field` on the lookup path would make the bare name ambiguous again, so I need to confirm that none remains. I also need to check that `DateStyleWriter` and whatever the padding import supplied still resolve without those imports. The style logic itself stays as it is. A test should build the project, then write a document containing a field whose result runs differ in formatting and a date field. It should confirm that the `T` and `N` styles still come out with the same names as before.